Saving and loading layouts in the layout manager does not handle the positions grid, the orders grid or the chart windows correctly. The layout code matches docked panes against control types that are not the ones those panes now host. As a result, saved layouts probably lose positions and orders column customizations, loading a layout does not put them back, and chart intervals are probably not reset to their initial setting before a save. Saving and restoring should again cover every grid and chart pane, in step with the layout editor and tutorials.

The layout manager does two jobs over the docked panes of `MainWindow`. Before saving, it collects every `ContentPane` whose content is a chart panel, in visible order. For each one that has an `Instrument`, it calls `RestoreMainInterval` so the saved interval is the initial one. It then walks the panes and uses `Select Case pane.Content.GetType()` to copy each grid's `CurrentGridLayout` into the `platformLayout` fields. On load it goes the other way and calls `SetGridLayout` for each matching pane. The type tests today are `ChartPanelClass`, `OpenPositionsControl` and `OrdersControl`.

The trouble is that those types probably no longer describe what the panes hold. Related code, such as the layout editor's customization saving and the first-order tutorial, treats `ContentPane_Positions.Content` as `PositionsGrid` and `ContentPane_Orders.Content` as `AttachToOrdersGrid`. `Select Case` on `GetType()` is an exact type comparison. If the runtime type is a different class, the case simply never matches and nothing happens: no error, just a missing layout. In the same way, the `TypeOf ... Is ChartPanelClass` filter would select no chart panes, so `RestoreMainInterval` would never run before saving.

The fix is to point these tests at the types the panes actually host: `ChartWindow` for charts, `PositionsGrid` for positions and `AttachToOrdersGrid` for orders. I do this in both the save path and the load path so they stay symmetric. A tempting alternative would be a common interface or base type with `CurrentGridLayout` and `SetGridLayout`, which would stop type drift from silently breaking layouts again. That is a wider refactor, though, and the existing code is built around per-type cases that map to distinct `platformLayout` fields. So I keep the shape and correct the types. The replacements need to expose the same members used here: `Instrument` and `RestoreMainInterval` on `ChartWindow`, and `CurrentGridLayout` and `SetGridLayout` on the two grids. I still need to confirm those members exist with compatible signatures.

The other cases, `QuotesControl`, `OrdersLevel2Control` and `OrdersGatsbyControl`, I leave alone. The quotes branch still exits the whole sub early when `QuotesGridLayout` is Nothing, and the Level 2 pane is still collapsed when the company hides it. Charts without an `Instrument` are still skipped. Because matching is exact, any subclass of the new grid types would also fall through, which seems acceptable for now. The layout editor and tutorials also cast to these concrete types, so they have to move to the same types together with this file, or casts there would fail at runtime.

A test should open the main window with positions and orders panes, change column layouts, and save a layout. It should check that `PositionsGridLayout` and `OrdersGridLayout` are filled in. It should then load that layout into fresh grids and check that the customizations come back. For charts, it should change an open chart's interval, save, and confirm the interval was reset to its main setting first.